In the chart column duplication code, the column that stays as the main simulation's entry is held in a variable called duplicateColumn, and UpdateOriginalColumn takes a parameter of the same name. That reads as though it were one of the copies, which confuses anyone following the duplication logic. I want it named for what it is, with behaviour left exactly as it is.

When a column index has matching duplicationInformations entries, the loop takes columns[i].AsObject() and calls it duplicateColumn. It hands that object to UpdateOriginalColumn, which copies its "name" into "groupName" and sets "name" to mainSimulationDisplayName. The same object then goes to DuplicateColumn, whose parameter is already called originalColumn. The comment in UpdateOriginalColumn also says this object is the original column that becomes the main simulation's entry. So the name duplicateColumn contradicts both the method it is passed to and its own role. I rename the local and the parameter to originalColumn so they match DuplicateColumn and that comment.

This is a pure rename inside one method pair. Nothing else in the file changes. The GetValue<string> call still throws when "name" is not a string, and I leave that as it is.

No new test is needed beyond the existing duplication tests still passing. They should confirm the original keeps its old name as groupName and takes the main simulation display name.